On the order form, renaming an existing customer and saving only half works. The database gets the new name, but the customer dropdown keeps showing the old one. If the user selects the customer again and saves another detail, the old name is written back over the rename. After saving, the list should show the saved name.

In the update branch of the customer save, the code writes every field to the ugyfelek row whose id is the selected UgyfelidC item. It leaves the UgyfelC items as they are, and the existing comment says outright that the lists are not rebuilt after an update. The combobox text holds the new name until the user picks another entry. When they pick the customer again, the stale item text comes back. The next save then sends that old name as nev, which quietly undoes the rename. I could rebuild both lists the way the insert branch does, but that would raise SelectedIndexChanged and reload the fields. The smaller fix is to replace the single UgyfelC item at UgyfelidC.SelectedIndex with UgyfelC.Text once the update has run. This relies on the two lists staying index-aligned.

The arajanlat and tanacsadas forms have the same update branch, so they need the same one-line change. A test should rename a customer, save, switch away and back, change the phone number, and save again. It should then check that UgyfelC.Text and the single nev row in the database both hold the new name.